The media player's play/stop bar and the controls beside it (track info label, volume up/down, position track bar) have no test proving a click at their centre reaches them. Add such a test, so a layout change that hides them behind another control gets caught.

Today the formula test works out where a split button sits by hand. It takes the centre of the item's Bounds on its Owner strip, converts that to screen coordinates and then into TabPageContent's client space. It then asks GetChildAtPoint, skipping invisible children, which control is there and checks that it is the owner strip. I want the same check for the media bar's play and stop items inside panvidcontrols. Copying that conversion a second time invites drift, so I'll move it into a helper in the TestControls module next to the existing one that hit-tests a plain control's centre. Then the formula test calls it too.

ToolStripItems aren't controls, so the hit must equal the owning strip, toolstripav, not the item. The new media test should assert that for both items. It should also assert that labTrackInfo, balupdown and SetPositionTrackBar are each the child hit at their own centre.